Claiming a liveness box in the daily panel goes wrong today. The server's reply to the claim looks the liveness id up in the daily goals and overwrites that goal's done count with the return code. A granted claim should mark the box as claimed and leave every goal's progress alone.

Right now InitNetMsg for gs2c_get_liveness_award looks up msg.liveness_id in m_dic, which holds the daily goals, and sets m_doneCount to msg.ret_code. This is wrong twice over. The liveness id keys the liveness boxes, not the goals. And a return code is not a count: after a successful claim (ret_code 0) the goal that happens to share the id has its progress reset to zero. The box itself never gets marked. The fix is to look the id up in m_livenessList and set m_bDone, and only when ret_code is 0. A non-zero code means the claim was refused, so nothing should change. I'm not mapping the code onto any other field; the reply carries nothing else meaningful. An id missing from m_livenessList stays a no-op.

A test should push the award with id 1 and code 0. It should then check that m_livenessList[1].m_bDone becomes true and that the goal row's count still reads its earlier value ("2/5") rather than being zeroed. The box's Got/Ready display should also be confirmed. Whatever drives that UI from m_bDone probably deserves a look.